The return-code enum has no values for several programming steps that the engines' progress messages report, such as waiting for an ECG, family programming and checking programming. Code that maps those messages cannot name them. Each reported step needs its own stable code so callers can show and log progress.

The enum's progress codes stop at ReadingDone = 1014. Nothing in it covers waiting for an ECG (any, expected or a new one), plain programming, family programming or checking programming. The engines' messages use those step names, so the code that turns them into return codes has nothing to point to. I plan to keep numbering from 1015 so every existing value stays where it is. Anything stored or compared by number then keeps working. The new block gets a short comment tying it to the engines' messages.

Two of the step names, ProgrammingProcess and TestingProgramming, mean the same thing as the existing ProgrammingStarted and VerificationStarted. I will make them aliases of those members instead of giving them new numbers, so one step never shows up under two codes. The catch is that ToString on an aliased value may return either name. Anything that prints or parses these names probably needs a look.

Beside this, ProgrammingError2DLLReturnCode returns a ProgrammingErrorsEnum where a ReturnCode is expected, so it needs an explicit cast. A test should check that the new numbers are 1015 to 1020, that both aliases equal their originals, and that the existing values are unchanged.